The sale keyboard's display positions have names that don't tell you what they mean. "Inline", "PanelBottom", "GoodsBottom" and "GoodsTop" are really four spots where the keyboard sits inline on the sale screen: above or below the paper (receipt) area, or above or below the goods area. The names don't say this, and they don't match each other. Please rename these positions into one consistent family so the settings and the code say where the keyboard appears. Configurations that are already saved must keep showing the keyboard in the same place.

Today the `SaleKeyboardDisplayType` value comes from `SaleKeyboardTypeOrDefault`. That uses the selected value if one is set, and otherwise casts the stored `SaleKeyboardType` number, falling back to the default. A set of `Show…OrDefault` helpers then check that value with `InList`. `ShowSaleKeyboardInlineOrDefault` checks `Inline`. The paper-bottom helper checks `PanelBottom`, and the goods helpers check `GoodsBottom` and `GoodsTop`, each gated by `EnableSaleKeyboardOrDefault`. `ShowSaleKeyboardPaperTopOrDefault` is the fallback. It is true when the keyboard is disabled, shown inline, or shown as a dialog. So "Inline" already means "paper top". Nothing in the member names says so, and "PanelBottom" hides that it is the paper-bottom slot.

I'm renaming the enum members themselves, to `InlinePaperTop`, `InlinePaperBottom`, `InlineGoodsBottom` and `InlineGoodsTop`. The helpers in this class then point at the new names with unchanged logic. I'm not adding aliases or keeping the old members as obsolete duplicates. Two names for one position would bring back the confusion this is meant to remove. The helper method names (`ShowSaleKeyboardPaperBottomOrDefault`, `…GoodsTopOrDefault` and so on) already describe the positions well, so they stay as they are. That keeps their callers untouched.

The real risk is persisted data. `SaleKeyboardType` is stored as a number and cast back into the enum. The renamed members must therefore keep exactly the same numeric values as before. I need to check whether the enum gives explicit values or relies on declaration order, and must not reorder anything. `Dialog`, `TabBottom` and `TabTop` are untouched and must keep their values too. Beyond this class, every other reference to the old member names has to move over. That probably includes settings UI, pickers or localization keys built from the member names, and any place that serializes the enum by name rather than number. Those still need a look across the project.

A test should pin each helper to its position. For each member, exactly the expected helper returns true. `ShowSaleKeyboardPaperTopOrDefault` should be true for `InlinePaperTop`, true for `Dialog`, and true for anything when the keyboard is disabled. The paper-bottom and goods helpers should return false when the keyboard is disabled, even if their type is selected. A second test should load each previously stored integer through `SaleKeyboardTypeOrDefault` and confirm it lands on the renamed member for the same position.